The billing page's tests post "SATISFIED" for the four form-status fields (Form1Status through Form4Status) when they press Continue. The page now takes the short code "C" for a satisfied form. The tests should post that code so that billing, invoicing and the payment flows they drive keep passing.

Right now every test that presses Continue on the BILLING page posts the literal "SATISFIED" for Form1Status through Form4Status. In this file that happens in the correction case, where the delivery date, invoice date, pre-paid amount and the INVCH comment are posted along with the form statuses. The page probably expects single-letter codes for these fields now, so "SATISFIED" likely no longer counts as a completed form. The assertion that user.Messages() is empty would then fail, or the invoice would never be generated.

The fix is to post "C" in place of "SATISFIED" in every Continue that sets these fields. That covers this file and the shared helpers such as billedAndPaid and billedAndPaidInCash, which many tests rely on. I am leaving the other posted fields and the comment rows alone. The existing assertions already pin the change down: no messages after Continue, the move to InitPayment, and the supplement status checks.